The scales tests put the vendor's uploader in place themselves. Before each test they create the Device Test Tool folder under common application data and copy ScaleUploader.exe there from the test output folder. Setting up where the module finds its uploader is the installation's job, which stubs/install.sh does. When each test makes its own copy, it hides whether the installed environment is right. The tests should use the uploader already installed where the module looks for it. Each test should still begin with an empty scale memory and no records left from earlier tests.

Right now `InstallUploader` does two separate jobs. It creates the `Tool` folder and copies ScaleUploader.exe into it from `AppDomain.CurrentDomain.BaseDirectory`, overwriting any copy already there. Then it deletes items.csv, scale-plu.csv and uploads.log so the test starts clean. The first job is really installation. stubs/install.sh is meant to put the uploader where the module looks for it, so the test copy duplicates that work. If the installed location were wrong or missing, the test copy would make it right again and the tests would never show the problem. It also relies on the exe being built next to the test assembly.

I'm keeping only the second job and renaming the helper to `ClearUploader`, because "install" no longer describes what it does. A summary comment will say it clears the scale's memory and the uploader's records from earlier tests. The class summary will now say that install.sh is what puts the stub in place. I'm not leaving a fallback copy in case the exe is missing, because that would bring back the masking I want to remove. Each call site has to switch to the new name: the description test, the BoolOption0-off test, and the empty-group test.

One edge case is that `File.Delete` does not throw when the file is absent. So clearing still works on a fresh machine where none of the three files exist yet. It does need the `Tool` folder itself to exist, and now only install.sh creates it. That seems right: if the folder is missing, the environment is broken and the test should fail. The tests should still check three things. The PLU file carries descriptions when BoolOption0 is set. Descriptions stay empty (lines end with ";;") when it is not. An empty group never produces uploads.log. All three depend on the clearing happening before each run.